When a document is loaded from the database and then written back with UpateDatabase, it should come back on the next start in the same place in the tree, with its letter paper intact. Today this round trip cannot be relied on. Likewise, a document put into the document collection by name should also be reachable by position. Re-assigning an existing name should replace that entry, not add another.

The tree test already creates one child of every kind under a book, restarts, and checks each child's type. It never writes loaded documents back. So nothing pins down that UpateDatabase on a loaded document keeps its parent and fields such as LetterPaper. If the update writes a field the load never filled in, or drops one, the child probably falls out from under its book or loses its paper after the next restart. I will extend that test. Before the first restart I give the last child a letter paper. After it, I write back every child and then the book itself, and restart again. Then I expand the book and assert that the child count still equals kinds.Count and the paper is still "paper.jpg". Writing the book back covers a top-level node whose parent is empty. The paper check covers a field the first restart alone would not exercise. Another test will also check that writing back keeps the stored protection, which touches the same update path.

For DocumentCollection, the setter by name should act like an upsert that stays in step with the positional view. Setting "b" when it is absent appends it. Setting "a" when it already exists replaces it in place. So Count stays 2, and docs[0] and docs[1] are "a" and "b". How the setter keeps the two views in line today still needs a look.